The photo albums module is full of bare numbers in its query and display logic: album status 1, order type 1 or 0, album sequence 1/2/3, data list type 0/1, view status 0/2, sort options 1–5, comment status 1. Reading this code, nobody can tell that "1" means published or descending without digging elsewhere, and it is easy to get one wrong when editing. Please make these comparisons and query values self-describing across the module, with exactly the same behaviour as today. Stored data, saved settings and query results must not change.

In this file the dashboard and list code builds QueryParam objects with literal integers everywhere. It checks DataListType against 1 for photos and 0 for albums. It filters Status on 1. It sets OrderType to 1. It branches on AlbumSequence 1, 2 and 3 to choose between ordering by ID, by CommentCount then ID, or by ViewCount then ID. The category listing sets OrderType 1 on Sort, and the monthly archive counts filter Status on 1. One line already reads differently. It compares the PhotoAlbums_DashBoard_AlbumsDisplay setting against EnumAlbumsDisplay.Only_you and filters ViewStatus with EnumAlbumsDisplay.Public. So the module already names some of its values and leaves the rest as bare numbers. The other files repeat the same pattern, with ViewStatus 0/2, Sortby 1–5, comment Status 1, and OrderType 0/1.

The goal is readability, not a change in behaviour. I'll give each meaning a name and cast back to int at the comparison or SearchParam site. That fits the columns and settings, which are plain ints, and it matches the existing EnumAlbumsDisplay usage. EnumDataListType covers Photo and Album. EnumAlbumStatus.Published covers album status. EnumOrderType has Desc and Asc. EnumAlbumSequence has Latest, Hottest_Comments and Hottest_View. EnumCommentStatus.Approved covers comments. Photo_Albums_Sort covers the Sortby options. The ViewStatus literals become EnumAlbumsDisplay.Public and Only_you. Another option is to turn the properties into enum-typed ones. That would ripple into settings parsing and templates, which is more risk than this cleanup warrants.

One spot already sets OrderType from (int)Ordering.DESC. I could reuse Ordering everywhere. I'll name order direction with EnumOrderType instead, so it sits alongside the other Enum-prefixed names. I'll leave that existing line alone for now. Its value probably also means descending, but I should confirm it still agrees with EnumOrderType.Desc so the two don't drift.

The main risk is getting a value wrong. Every member has to carry exactly the integer it replaces. Photo is 1 and Album is 0. Published is 1. Desc is 1 and Asc is 0. Latest is 1, Hottest_Comments is 2 and Hottest_View is 3. Approved is 1. Public is 0 and Only_you is 2. SORT is 1, ALPHASC 2, ALPHDESC 3, PUBLISHASC 4 and PUBLISHDESC 5. A single slip would silently change filtering or ordering for existing rows and saved module settings. I need to watch the next/previous navigation closely, because it uses Desc for "next" and Asc otherwise. I also need to keep the fall-through branches intact. An AlbumSequence outside 1–3 and a Sortby outside 1–5 must still land where they do now. The setting read through Convert.ToInt32 stays untouched.

The same replacement has to go into the sibling files: the album list sorter, the album detail with its comments and prev/next lookup, and the photo and feed code. Other files in the module probably carry the same literals and still need a look. The enum definitions themselves need adding wherever the module keeps its shared types. The SQL text built by SearchParam.ToSql should come out identical, because the casts produce the same ints.

A test should pin each enum member's integer value, so that nobody reorders members and shifts the numbers. Ideally it also checks that, for each AlbumSequence, Sortby and DataListType input, the Orderfld, OrderType and where-clause values match what the literal version produced. That includes the default branches and the Status and ViewStatus filters.